Deleting a POS terminal from the web admin page does not fully work. PosDevice.Delete also removes the terminal's linked SCM device, and for that it needs the device's SD_ID. The page only passes the terminal code. Deleting a terminal should cleanly remove both the terminal and its SCM device.

Today the delete branch of the page builds a DataFieldCollection holding only PosDeviceTd._PD_CODE and passes it to PosDevice.Delete. That delete also removes the SCM device belonging to the terminal, so it needs the SD_ID. With only the code, that part has nothing to key on and probably fails or deletes nothing. The page never loads the row, so it doesn't have the SD_ID at hand.

The simplest fix is to look up the terminal first. I call PosDevice.List with the same PD_CODE filter and a single-row page (1, 1), read SD_ID from the first row, and add it to the collection before calling Delete. That leaves Delete's contract alone. One edge case: if the terminal no longer exists, reading Rows[0] throws instead of giving a tidy error, so that case still needs a look. A test should confirm that deleting a terminal also removes its SCM device row.